The synchronization code uses throwaway local names such as `b`, `params1` and `b1` for an accumulated success flag, the device's parameters manager, and the result of a configuration refresh. Readers have to trace each use to work out what these hold. Give these locals names that say what they mean, so the synchronization logic reads clearly. Behaviour must stay exactly the same.

In `AddGroupForSynchronization`, `b` starts as true and is AND-ed with the result of `AddGroupParams` for every model that has the requested group. It ends up true only if every group addition succeeded, and it is returned after the chunk-size clamp. `params1` holds `deviceToSynchronize.ParametersManager` and is used only to call `GetModels()`. Further down, inside the block handling `REFRESH_CONFIG_SERVICE_ID`, `b1` is the first return value converted to a boolean. When it is false, the method returns `returnValues` right away instead of moving on to the next block. I'll rename these to `success`, `parametersManager` and `blockUpdated`. Those names describe what each value means at the point it is used. Reusing a generic name like `result` would blur the difference between the accumulated flag and the per-block refresh outcome.

This is a pure rename of method-local variables. No signatures, fields or control flow change, so no callers need updating. I should check that none of the new names already exists as a local or clashes with a field in those scopes. `success` in particular could collide with something elsewhere in a long method. No new tests are needed. The existing synchronization tests should pass unchanged, which confirms the early return on a false refresh and the AND accumulation still behave as before.